The EasyUpgradeWindow scripts use local and loop variable names that are misleading or inconsistent with the project's style. The window-selection loop names each item `frames`, the same word as the collection. Locals in `Reset()` carry the underscore prefix that is meant for fields. The region label talks about an "ObjectsGroup" that does not exist. Related scripts have similar problems, such as a spacing value stored in a variable named `width` and a button field with a cryptic name. I want these names cleaned up so the code reads clearly. Behaviour must not change.

When a tab is clicked, the handler takes `_frames[clicked_index]` and moves its window to the last sibling. It then loops over `_frames` with a loop variable called `frames`, hiding every entry and deactivating its `tab.toggledObj`, and finally shows the chosen one. Having the loop variable differ from the collection by only a leading underscore invites mix-ups. The variable really stands for "some other frame", or at least one frame at a time, so I'll call it `other`. This is only a rename inside the loop body. Every frame, the clicked one included, still gets hidden first, and then the clicked one is re-shown, so the order of operations stays the same.

In the editor `Reset()`, the locals `_tabsGroup` and `_windowsGroup` look like fields because of the underscore. Anyone reading the `TrySetPosition` calls could reasonably assume they read class state. I'll rename them to `tabsGroup` and `windowsGroup` and leave the logic as it is. That logic looks up each group with `GetComponentInChildren`, creates it through `AddGroup` with the "[TABS_GROUP]" or "[WINDOW_GROUP]" name when it is missing, logs an error and returns if a group is still null, and then anchors tabs to the top third and windows to the bottom two thirds using `Size.y`. I considered turning these into fields for reuse. I decided against it, because `Reset` is editor-only setup and turning them into fields would add state and change meaning. The region header mentions "ObjectsGroup", but the type is `WindowsGroup`, so I'll correct the label to match.

The sibling scripts need the same treatment. In the tab layout code, the computed value is assigned to `gridLayoutGroup.spacing.x`, yet it is called `width`. The nearby comment already calls it spacing, so I'll rename it to `spacing`. The clamp to zero when it goes negative stays exactly as it is. The division by `currentTabCount - 1` is unchanged, and whatever happens when there is a single tab is outside this cleanup. In the tab script, the field `_togglebttn` becomes `_button`. The `Reset` local `_tabbutton` becomes `button` and drops the underscore for the same reason as above. I still need to search the project for anything else that touches these names, though since they are private members and locals, it is probably confined to these files.

Because nothing is meant to change functionally, a test only needs to confirm the existing behaviour holds. After a click, exactly one frame has `shown` true, with its `toggledObj` active and its window as the last sibling. Running `Reset` on a bare object still creates both groups with the expected anchors and sizes. The computed grid spacing is still never negative.